When the sync's object tree is given a media file whose kind it does not recognise, such as a plain text file, the file does not appear under Multimedia. Every media file the user has should be listed there, including those of unfamiliar kinds, so nothing goes missing from view.

ObjectsTreeView.SetData takes a UserObjectsList and builds the tree. For media entries it probably sorts them by kind, which it likely works out from the file extension. An entry whose kind matches none of the known ones seems to end up in no branch, so it never appears. The remedy I want is to list such a file under the Multimedia node anyway, rather than adding a separate branch for unknown kinds or rejecting the entry earlier in UserObjectsList.Add. That keeps the tree's shape the same and still shows the user everything. The code that maps kinds to nodes still needs a look to find where unmatched entries are dropped.

The test should pin down the simplest case. It creates a MapSendContext with null, adds "notes.txt" with size 10 to the list, and calls SetData. It then checks that the first child of the first root node has the text "notes.txt". That assumes Multimedia is the first root node when only media is present. The context is disposed in a finally block, and the tree is disposed through using.